The results test checks the exam date only on the results screen, never in the exported Excel sheet, so a wrong or missing date in the export goes unnoticed. The test should expect the exam date the scenario uses, 5-11-2026, both on screen and in the sheet.

Today the test asserts that examDateText reads "تاريخ المذاكرة:20-11-2026". It then checks the spreadsheet for grade, counts, success rate and absentees, but no cell for the exam date. The on-screen expectation does not match the date I want this scenario to use, 5-11-2026. I need to confirm where the scenario's exam date comes from, since that part of the setup is not in the assertions. A single-digit day is also the more useful value, because it pins the format as "5" and not "05". A day of 20 cannot catch zero-padding either way.

I keep the change inside the existing assertions. I update the examDateText expectation and add a check that sheet.Cell(6, 7).GetString() equals "5-11-2026". That puts the date in the export next to the other summary values in column 7, row 3 for the mark and row 4 for the rate. I still need to confirm that row 6, column 7 really holds the date in the export layout. The sheet value has no label prefix, unlike the screen text. Checking both places makes screen and export agree on one date format.